The CLI's shared helpers no longer compile against the current core enums. The logging calls in the serialization helper and the deploy provider check use member spellings that have changed. Every call should use the current names so the build works again without changing behaviour.

In this helper, SerializeObject<T> catches any exception and logs it through CsLogHelper.Log with CsEnums.CsLogTypeEnum.Error, then swallows it, so callers get null. DeSerializeObject<T> logs the same way and then rethrows. The log level is now spelled ERROR, and the provider member is now Aws rather than AWS. Keeping the old spellings means the references no longer resolve. The cause is only the naming. The error handling itself is fine.

I could add the old spellings back into the enum as aliases. That would hide the mismatch and leave two names for one value, so I'll point each call site at the current member instead. The swallow-versus-rethrow behaviour stays exactly as it is. Other call sites across the project probably use the old names too, so they still need a search. A test should check that a serialize failure is logged at ERROR and returns null, and that a deserialize failure is logged and rethrown.